Generated C# bindings for the ANT+ plugin classes emit string constants with a redundant (string) cast on the literal, as in KeyDefaultAsyncscanresultkey. That noise clutters the binding output and can trigger compiler or analyzer warnings. String constants should be plain literals, with unchanged values.

KeyDefaultAsyncscanresultkey, nested in AsyncScanController.AsyncScanResultDeviceInfo, is a public const string whose initializer is "parcelable_AsyncScanResultDeviceInfo" wrapped in a (string) cast. The cast has no effect because the literal is already a string. A cast like that probably makes sense for numeric constants, where it pins the literal's type, but for strings it is only noise. The likely cause is that whatever writes these constants applies the cast to every type. I want string constants to come out as bare literals and non-string constants to keep their casts, since dropping those could change a literal's inferred type.

The constant's value and its [Register ("KEY_DEFAULT_ASYNCSCANRESULTKEY")] attribute stay the same, so callers see no difference. Other string constants in this file and in the other binding files probably carry the same cast and need the same cleanup, which still needs a check. A test should confirm that generated string constants have no cast and that numeric constants keep theirs.